The Outlook add-in forwards inspector lifecycle events (new inspector, activate, deactivate, close) only to the general Outlook app-event listeners. The interop inspector session manager never hears about them, so no per-inspector session is started, switched to active, made inactive or ended as compose and read windows open, gain or lose focus, and close. Wire the inspector session manager into this lifecycle, so that each Outlook inspector window has a session whose state follows the window from open to close.

Today each inspector handler (OutlookEventListener_NewInspector, OutlookEventListener_InspectorActivate, and the deactivate and close handlers) runs inside AddinCallWrapper.TryExecute. Each one calls Host.TryRun<IOutlookAppEvents> to fan the event out, and the new-inspector and activate handlers then do their own controller work. The inspector session manager contract, IInspectorSessionManager in Melvimex.Interop.Manager.Contracts, gets none of these events. Any session state it is meant to keep per window therefore never exists. The four events map one to one onto StartSession, ActivateSession, DeactivateSession and EndSession, so I will call the matching one in each handler.

I will use the same Host.TryRun pattern that is already used for IOutlookAppEvents and not resolve the manager directly. If the host has not registered the service, or has not started yet, TryRun probably just skips the call. That matters because, per the existing comment, the activate handler can fire before the controllers exist. I put each call right after the IOutlookAppEvents dispatch. That way the session sees the event at the same point in the order, and the close handler ends the session before its verbose logging and any cleanup after it. The parameter arrives untyped, so I cast it to Microsoft.Office.Interop.Outlook.Inspector. Elsewhere in this file, non-Inspector objects are said to reach activate, so the cast may fail for them. The exception should then stay inside TryRun or AddinCallWrapper, but that needs a check so it cannot skip the controller code that follows.

The host integration test still asserts that AddinModule is missing, with exit code 3. Now that the add-in is built, it should call AssertAddinStartedAndStopped. That pins down a full start and shutdown through these handlers. A unit test should check that open, activate, deactivate and close reach the manager in that order for one inspector.